Three pieces of vehicle behaviour in the traffic simulation are wrong. Speed targets for back turns and ordinary turns on connectors are fixed numbers, so they ignore the simulator's own per-connector speed settings. A signalled lane change ends almost at once, because it stops as soon as either signal counter is at zero, and the unused side always is. When a car looks ahead onto the next road, it picks the farthest vehicle there rather than the nearest. Cars should honour the configured turn speeds, keep a lane change going until its signalling is finished, and react to the vehicle directly ahead.

The speed target starts at lane.maxSpeed minus 5. Back turns (leftBack, rightBack) then force it to 5 and left or right turns force it to 25. A traffic light caps it at 40 with Mathf.Min. The turn values should come from FSimulator.m_connectorMaxSpeed instead: index 0 for back turns and index 1 for left and right turns. I still need to check that this field exists, holds at least two entries, and is set up before any vehicle runs. The traffic-light cap stays as it is and still applies after the turn value.

The lane-change bug is in how isTurnChannel is cleared. Each tick leftSingle and rightSingle count down by Time.deltaTime while they are above zero. Then two separate checks each clear the flag when their own counter is at or below zero. A left move normally has rightSingle at zero, so the flag drops on the first tick and the car stops claiming laneRight almost at once. The flag should clear only when both counters are at or below zero, and the comment above it should say so. A hazard with both signals set keeps the change alive until the longer counter runs out, which seems right.

For the next road, the loop over path2.m_stagnations runs from Count-1 down to 0, so it sees the highest key first. Its own comment admits this gives the farthest vehicle. The loop probably stops at the first FSimulateVehicle it finds, so running from index 0 upward gives the nearest one. I need to confirm that keys grow with distance along the road.

Tests should cover these cases:
- A left signal keeps isTurnChannel set until leftSingle is used up.
- Clearing happens only once both counters are at zero.
- With two vehicles on the next road, the one with the lowest key is picked.
- Turn speed targets follow the configured values.